The site and trade dialog misbehaves at several edges. Pressing OK with nothing picked in the list tries to apply an entry that does not exist. Details show whatever site was loaded before, not the entry that is highlighted. Closing the on-screen keyboard without a name while creating a new site should not create anything or drop the site that is already loaded. A trade created under a site other than the configured current one should get its DGM1, DGM2 and Medien folders inside its own folder. The existing dialog and folder tests should cover all of these cases.

In the dialog's OK handler, both the Baustelle and the Gewerk branch call LST_Auswahl.SelectedItem.ToString() without checking it first. When the list is open with items but none picked, the second assignment in LST_Auswahl_VisibleChanged still enables OK, so pressing it dereferences null. BTN_Detail_Click shows DatenBaustelleAnzeigen or DatenGewerkAnzeigen for m_Baustelle and m_Gewerk as they stand, so the details can belong to a site other than the one highlighted. The new-site path calls ButtonEingeben and then goes on with whatever name comes back, including an empty one from a cancelled keyboard. In CL_Gewerk, the DGM1, DGM2 and Medien getters combine with GewerkPath, which is built from Name under DefaultPath, while Root_FilePath and the file copies use Path. Those two agree only for the current site.

I'll guard the OK branches and Detail on a selection, not disable OK. Disabling OK would also block the press that closes the dialog once the list is hidden. I'll write the VisibleChanged rule so it says what it means: with the list hidden OK is enabled, with the list open it needs entries. Detail loads the picked site or trade the same way OK would. For the folders, Path is the right base, since everything else about the trade already resolves against it.

In the dialog test, I'll press OK with nothing picked and assert that Baustelle stays null. Then I reopen the list, pick "Bahnhof", open Detail and check that the name button reads "Bahnhof", go back, and confirm OK still applies it. In the LOC test, closing the keyboard on BTN_Neu must leave "Allee" loaded.

The folder test needs GewerkPath and Path to disagree, or the Medien assertion proves nothing. Creating both "Allee" and "Birke" probably leaves Birke as the user configuration's current site. Creating "Kanal" under Allee's folder then shows whether Medien lands in gewerk.Path. The rest of that test should keep passing unchanged, but I still need to check that the extra site doesn't upset its later listings.